When another PC calls this one through the directory, the invite it posts carries the caller's peer id under the name from_uuid. The window reads only peer_id, so the caller's identity is lost. Incoming invites should pick up that id so they can be matched to the right peer.

InvitePayload is the JSON shape an invite arrives in. It binds from_id, peer_id, hostname, public_ip, public_port, local_ip and a few more, each through JsonPropertyName. The doc comment says the payload carries the caller's peer id. But the caller posts the id as from_uuid, and nothing binds that key. When only from_uuid is present, peer_id keeps its empty-string default.

I am adding a nullable from_uuid property next to peer_id rather than renaming peer_id. Senders that still use peer_id keep working, and a null value shows when the key was missing. The consuming code probably needs to change too: it should prefer from_uuid and fall back to peer_id, and I still need to check where peer_id is read. A test should deserialize an invite that has only from_uuid and one that has only peer_id, and confirm the right caller id is resolved in each case.